The outline partial-circle method on the drawing interface names its parameters differently from the code that implements and calls it. Callers passing arguments by name (offsetX, offsetY, angleOffset, fillRatio, numVertices) hit mismatches. The interface should use those names, with documentation that still explains units and meaning.

Right now DrawOutlinePartialCircle declares centerX, centerY, startAngleInRadians, sweepAngleInRadians and numSlices. The rest of the project probably uses offsetX, offsetY, angleOffset, fillRatio and numVertices. In C#, named arguments bind to the parameter names of the type the call goes through, so a caller holding the interface can't use the names the implementations use. I'll rename the interface parameters rather than rename every implementation and call site. That keeps the edit small, and parameter renames don't change the call signature for positional callers.

The new names are less self-describing. fillRatio reads like a 0–1 fraction but is still a sweep in radians, and offsetX/offsetY are really the centre. So the summary has to say the sweep is measured from angleOffset, that 2π draws the full circle, and that the offsets are the centre. I still need to check that numVertices means the same count that numSlices did in each implementation. DrawSolidPartialCircle keeps its old names, and I'm leaving it alone here. A test should call the outline method through the interface with named arguments and check that a 2π sweep gives a closed full circle.